When several BRIVOLIA characters are in a scene, they interfere with one another. Tinting one character's shadow changes the colour of the shared shadow material for every user of that asset. Calling Dance or Stumble on one character clears the pointer target of whichever SimpleCharacterController is found first, which may not be that character. Each character's shadow colour and target should belong to that character alone.

In setup, `_shadow.material` is set to the asset that `Resources.Load` returns for `_shadowDataRef`. Setting the colour to translucent cyan then changes that shared asset, so every user of the material picks up the tint. The fix is to construct a `new Material` from the loaded asset and tint the copy. The asset itself then stays untouched. Each character owns one extra material instance, which probably should be destroyed when the character goes away. I still need to look at the teardown code for that.

`Dance` and `Stumble` both call `FindObjectOfType<SimpleCharacterController>()` and null that object's `_pTarget`. With more than one controller in the scene, the result is whichever one Unity finds first. These methods are instance methods on the character, so clearing `this._pTarget` directly is the intended behaviour, and it also avoids a scene search. The triggers and the facing of world −x stay as they are.

A test should spawn two characters. It should check that tinting one leaves the loaded asset's colour and the other character's material unchanged. It should also check that calling Dance or Stumble on the second character clears only the second character's `_pTarget`.